When the upgrade pages get a SoftId that matches no software record, they crash with a null-reference error instead of a clean "not found" response. Each page's data context also stays open after the request ends. Bad ids should get a 404, and contexts should be released per request.

Right now the page parses lblSoftId.Text into softId and looks up Soft with FirstOrDefault. Then it reads Soft.SoftName straight away. An unknown or zero id gives null, so the label assignment throws a NullReferenceException, which surfaces as a generic server error. I want to fail early with an HttpException(404, "错误的参数!") right after the lookup. That tells the client the parameter is wrong, and it matches what the sibling pages are getting. I prefer this to silently rendering an empty page, because BindData and the rest of the page depend on Soft.

Ctx is never disposed here either. I'll add a Page_Unload that disposes it. I guard it with a null check in case Ctx was never created. A test should request the page with a nonexistent SoftId and expect a 404, not a 500. A valid id should still show the software name.